The generated wrapper classes, such as TVFace, GenFace, Face and Snippet, are cluttered with casts that do nothing: a void* cast before Delete, an intermediate object cast before the interface cast, and IntPtr casts on values that are probably already IntPtr. I want them gone so the generated output is cleaner and easier to review. Behaviour must not change.

Right now the finalizer-style cleanup in TVFace passes the native pointer to NativeMethods.Delete through an explicit (void*) cast. The static unmanaged accessor casts Implementation to object before casting it to IUnmanagedContainerTVFace. The AllTVerts getter wraps NativeMethods.TVFace_get_AllTVerts in a (global::System.IntPtr) cast. A typed pointer converts to void* on its own in an unsafe context. Implementation is a reference, so the cast straight to the interface is enough. The IntPtr cast only makes sense if the native method returns something other than IntPtr, and I still need to check that it returns IntPtr. I'm removing these casts and leaving the real cast to IImplementable untouched.

The same pattern shows up in every wrapper, including GenFace, Face, Snippet, HitRegion, Transition, mbm_window and the FP*Def classes, so I'll change all of them the same way. The check is that everything compiles and the getters return the same pointers.